The update tests include a case that proves a download that times out is reported as a network error. It works by shrinking the HTTP client's timeout to a fraction of a second and making the fake site never answer, so the test depends on real wall-clock waiting. The suite should stay fast and deterministic, with no test waiting on real time. The fake site should go back to answering only from its file table, and every remaining test should behave as it does today.

Right now the fake message handler keeps a `Silent` set of addresses. For any address in that set, `SendAsync` awaits `Task.Delay(Timeout.Infinite, cancellation)`, so the only thing that ends the request is the client's timeout cancelling it. `ADownloadThatTimesOutIsANetworkError` sets `http.Timeout` to 200 ms, publishes a package, runs `Check`, silences the package and dictionary addresses, and then expects both `DownloadNewerData` and `Install` to fail with `UpdateError.Network`. That is the only test that relies on a real timer. Tightening the delay would not make it deterministic, and faking time would need a hook that the updater probably does not have. So I am removing the test and the machinery that exists only for it.

Once `Silent` is gone, `SendAsync` has nothing left to await. I can make it a plain expression: look up `Files`, and return either `Task.FromResult` with an OK response holding the bytes or `Task.FromException` wrapping the same `HttpRequestException` ("No route to …"). Using `Task.FromException` matters here. If a non-async method threw directly, the exception would come out synchronously instead of as a faulted task. That could change how the HTTP pipeline and the updater surface a missing route, and the other tests probably depend on that mapping to `UpdateError.Network`. Returning a faulted task keeps what callers see the same as the async version.

No other file needs to change. The remaining tests, such as the one that downloads newer dictionary data and then gets null for the same version, still go through `Files` exactly as before. I should still check whether anything else covers the timeout-to-network-error mapping in the updater, because with this test gone it may no longer be tested at all.